In the designer code for FrmBKXuatBLe, the image list `iml` and the context menus `mnuconSP` and `mnuconHD` are created without a container. Because of that, the form's standard disposal does not reach them, and their handles can outlive the form each time it is opened and closed. I want these components tied to the form's lifetime so that closing the form also releases them. This should match the usual WinForms designer output, so the form keeps working unchanged and the designer still opens it.

Today InitializeComponent builds `iml` as a plain ImageList, and `mnuconSP` and `mnuconHD` as ContextMenuStrips, all with no container argument. The designer normally gives non-visual components like these a container owned by the form, `this.components`. The generated Dispose then disposes that container, and the container disposes everything in it. Nothing sets `this.components` near the top of InitializeComponent, so these three components are probably never added to anything the form disposes. The Controls tree does not own them either, since they are only referenced by the tab, the grids and the menu assignments. That is a resource leak on every open and close of the form.

The fix is the one the designer itself would emit. I create `this.components` as a new System.ComponentModel.Container as the first statement of InitializeComponent. Then I pass `this.components` to the ImageList and both ContextMenuStrip constructors. The other approach would be to dispose the three fields by hand in Dispose. I prefer the standard form because hand-written disposal is easy to miss when someone adds a component later, and the designer would regenerate this code anyway.

I still need to check a few things. The `components` field must be declared, and the existing Dispose override must dispose it when it is non-null. I expect the generated pattern does this, but it needs a look. The container has to be created before any constructor that uses it, which is why it goes first. The sibling form FrmTKXuatKhamBenh has the same pattern with `iml`, `contextMenuStrip1` and `mnuContext2`, so it gets the same treatment. A test should open and close the form, then assert that the image list and both menus report IsDisposed afterwards. It should also confirm that the tab images and the right-click menus on `dgSP` and `dgHD` still appear.